The caption bar code uses two names for the same objects. The base class exposes the manager and the parent window under readable names, but it also has opaque alias properties like n5FAC and n6108. Similar aliases exist for the window's display size, the manager's inactive text colour and its vertical-captions setting, and there is a spare enum value in the state enum. The caption handlers (pin, focus, double-click, drag-resize, restore lock) still go through these aliases. I want a single, meaningful name for each concept, so the code reads clearly and nobody has to work out what the aliases mean. Behaviour must not change.

The caption class's handlers all go through the alias properties n6108 and n5FAC, and both simply return parentWindow and manager. SetRestoreEnabled locks the state when the linked window's DockingModeProperty is DockingMode.Floating. PinButtonClick and OnButtonGotFocus check n6108 for null before using it. The double-click handler only acts when n5FAC.n60CD and n5FAC.n60CC are both true. The mouse-down path starts a MoveOperation only for a left-button press, and only when the parent is a ContentWindow. The comment in SetRestoreEnabled even spells the mode as "n0DD9" even though the code tests Floating, which shows how these names confuse readers.

My plan is to remove the aliases and keep the readable properties, ParentWindow and Manager, which already exist on the base class and already return the same fields. I prefer this to adding better-named wrappers beside the old ones, which would leave two names for everything. Since ParentWindow and n6108 return the same field, every null check and type test behaves as before. ParentWindow also has a setter, but these handlers only read it. I'll also correct the comment so it names Floating. Members like n60CD, n60CC, n60FF, n6205, n6000, n6088 and n6089 have no readable equivalent yet, so I'll leave them alone rather than guess at names.

Removing the aliases means every caller has to move over in the same change. In the sibling caption class, the vertical-layout check switches to Manager.VerticalCaptions, the colour remap uses Manager.CaptionTextInactive, and the spacing adjustments read and write window.DisplaySize. Then the aliases themselves can go: n5FAC and n6108 on the base class, n61FC on the window, n51E4 and n51ED on the manager. The extra enum member n6248 goes too, because it was only a second name for Docked. Before dropping it I still need to search the project for any use of n6248 or for code that depends on the enum's member count.

The project must build with no remaining references to the removed names. For tests, I'd pin down that a floating parent locks the state after SetRestoreEnabled, that the pin click toggles between pinned and unpinned, and that resize only starts for a left-button press on a ContentWindow parent. Each should behave the same as before.